DataBuilder silently swallows many failures. Listing relations, loading or saving a configuration, opening a database, packing it and deleting records can all fail with no word to the user. Setting the selected access item also has no effect. Errors should be reported where they happen, so users know an operation failed and why.

Several handlers here end in an empty catch, so any exception disappears. This happens in the loop that fills the relations list with each relInfo.Description, in the configuration load after dbConfig.LoadConfigurationFromFile, and in the save after dbConfig.SaveConfigurationToFile. For each of these I name the exception and show its Message. Save always reports. Load needs care: a database opened without a configuration file beside it should open quietly with none. So I report only when showOpenDialog is set, meaning the user chose the file. The same pattern applies in the main form and the table objects manager. There, a failed pack now also suppresses the "successfully changed" message, because database is null after ClearDatabase.

Separately, the selected access item setter tests selAccessItem against the drop-down bounds but never assigns value first, so it checks the old index. I assign (int)value at the start of the try. Tests should check three things: a missing default configuration produces no dialog, an unreadable chosen configuration produces one, and setting a valid index updates the button text.